The FPS readout on the camera page can misbehave or crash at random. The per-second sample queue behind it is filled on a background timer, read on the main thread to compute the average shown, and cleared when the stream stops, all without coordination. Concurrent access can corrupt the queue or throw during averaging. The displayed FPS should stay a stable rolling average with no intermittent exceptions.

Right now `_fpsSamples` is a plain `Queue` touched from several places. The periodic stats callback enqueues the latest fps and trims the queue while its count is above 5. The lambda passed to `MainThread.BeginInvokeOnMainThread` later checks `Count` and calls `Average()` to set `_currentFps`. The reset path, which also sets `_lastFrameTime`, `_lastFpsUpdate` and `_currentFps`, clears it. The enqueue-and-trim step probably runs on a timer or worker thread and the average runs on the UI thread. So `Average()` can enumerate while the queue is being changed and throw "collection was modified". The `Count > 0` check and the enumeration can also disagree, and `Clear` can race with either one.

The smallest fix is to lock on `_fpsSamples` itself around all three uses. Enqueue and trim go under one lock so nobody sees the window above five entries. The count check and `Average()` go under one lock so the choice between averaging and falling back to 0 is made on one consistent state. A `ConcurrentQueue` would not help, because it cannot make the check-then-average or the enqueue-then-trim steps atomic. Every lock is short with no awaits, so contention with the UI thread is negligible. Any other uses of `_fpsSamples` elsewhere in the file still need a look. A test should run many enqueues alongside reads and clears and check that nothing throws and that the average covers at most five samples.